Two problems show up in the cycle count screens. On the page for making a new count, a location that is already in another count looks the same as every other row. It still gets its add button, and the page never says when each location was last counted. Locations that are already taken should look dimmed, with no add button. Each row should show its last completed date, or "Never". Separately, while offline, a count whose remaining locations have been removed after the others were counted stays in the list even though nothing is left to count. Such a count should drop off the list straight away.

Today, when the new-count page is built, CycleCountPage marks each location that is already in a count by setting AlreadyInCycleCount. Nothing visual reads that flag. The location model has a LastCompletedDate, but the page never fills it, so every row would show no real date. I'll fill LastCompletedDate from CycleCountDataAccess.GetLastCompletedDateForLocation inside the same loop that sets the flag. I'll also add two derived properties the cell can bind to: CellOpacity, which is 0.5 for a location already in a count and 1 otherwise, and ShowAddOrRemoveButton. Doing this in the model rather than with value converters keeps the XAML simple and keeps the rule in one place. For tests to see the dimming, the phone host's screen dump needs to mark layouts whose opacity lies strictly between 0 and 1 with "(dimmed)".

The list problem sits in CycleCountService. It drops a count only when the count is Completed, or when LocationCount is positive and no greater than CompletedLocationCount. Offline, removing a location probably doesn't lower LocationCount. So a count with one location counted and the other removed still looks unfinished. The service already loads each row's locations with includeCompleted set to true. I'll record the rows where that list is non-empty and every location is Completed, and remove those rows too. The non-empty check matters: a count with no locations stored locally must not count as finished. I'm adding to the existing condition rather than replacing the LocationCount comparison, because online counts may rely on server totals.

The first test counts A-02 and completes it, then runs Quick Sync so the completed date arrives. It opens Add New Cycle Counts and asserts two things. A-02 comes first with its server CompletedDate, in the yyyy-MM-dd HH:mm:ss format, followed by its count and a (+) button. A-01, which is still waiting in the existing count, shows as dimmed with "Last Completed: Never" and nothing after it, meaning no button.

The second test goes offline and saves a new count with B-01-1 and C-01. It counts B-01-1, removes C-01 and confirms, then goes back to the list. It asserts that "Cycle Count (offline)" is gone. Back online, the offline queue must be empty, so the test also pins down that the count still syncs away afterwards.